The match code is full of casts that add nothing, such as casting an element of `instance.players` to `Player` when touch input is mapped to a side. They make the code harder to read. I want the casts gone and the match to behave exactly as it does now.

`IsPlayerOnSide` and `GetPlayerByFingerID` both get an index from `MatchManager.GetPlayerIDByPosition(fullPos.z)` and read `instance.players[id]`. The first method checks whether that player is in `playersInGame` or is an `AIPlayer`. The second binds the finger to that player in `playersByFingerID` the first time the finger is seen, so the finger stays on that side even if it later crosses the centre. Both cast the element to `Player` first. The cast only adds something if `players` is declared with a looser element type. If its element type is probably `Player` already, the cast is noise. I need to check the declaration before I drop the cast, because without it a looser type will not compile when passed to `Contains` or to `Add`.

I drop the casts rather than switch to `as`, because an `as` would quietly turn a wrong type into null. The `is AIPlayer` check stays as it is. The same cleanup covers `MatchManager`: the `(int)` on expressions that are already integers in the clock and countdown code, and the `(GameObject)` on `ball.gameObject`. Tests should pin down that a finger keeps its first player and that `IsPlayerOnSide` returns the same result for both sides.